When a message is sent asynchronously over SMTP and the provider is set to close after sending, the mail can fail to arrive. The connection is closed while the send is still in flight. Async sends with close-after should still deliver the message, and a test should cover this case.

Today the send path calls m_sc.SendAsync, sets IsSendPending so the SendCompleted handler disposes the message, and then falls through to the trailing block. That block only skips disposal when a send is pending, but it calls close() whenever IsClosedAfter is true. With an async send, that tears down the client before the background send finishes, so delivery can fail. The handler is already the place that owns cleanup for pending sends. So I'll close there too, guarded by IsClosedAfter. The trailing close gets the same !IsSendPending guard that disposal has, which keeps synchronous sends behaving as before.

For the test, I'll build an SMTPServiceProvider message through GetMessage with the last argument true, which is probably the close-after flag. I'll give it a unique subject and call send(true), which I take to be async. The test asserts that send returns true and then uses WaitForMail to confirm the mail actually arrived.